When a module is analysed, the procedures it declares are not kept anywhere on the analysis context, so calls to those procedures cannot be resolved against the module's own declarations. The context should hold that list so call resolution works. Unused using directives should also be dropped.

The context class today exposes ModuleEntryProcedure as a list of parameter descriptions and an IdentificationTable with a private setter. Nothing on it records the ProcedureDeclaration nodes that the module itself declares. Code that meets a call during analysis therefore has no single place to look up the called procedure among the module's declarations. I'll add an internal settable list of ProcedureDeclaration next to ModuleEntryProcedure, with a summary saying calls are resolved against it. I keep it internal because only the sample library's analysis should touch it. I use a plain property rather than pushing the declarations into the IdentificationTable, because the table's setter is private and it serves a different purpose.

Whoever builds the context probably still needs to fill the list, and the resolver has to read it. I need to check both. The list may be null before it is set, and calls to names that are not declared must still fail cleanly. A test should pin down that a call to a procedure declared in the module resolves to that declaration. While I'm in these files I'll remove the now-unused Resources and Diagnostics usings here and the stale usings in the related files.